The notice-board test only checks that the board can be placed with `quest_board_place` and removed with `quest_board_remove`. Nothing checks that a placed board works as a quest giver: that hovering it shows the board's name with the giver's line under it, and that using it opens the giver's dialog. Both should be covered so the board can't quietly break.

Today the test spawns a board ZDO through `quest_board_place smith`, instantiates `NoticeBoardPrefab.Prefab`, attaches the ZDO and sets it as the local player's hover target. Then it goes straight to `quest_board_remove` and asserts that no ZDO with the board's hash is left. The hover and interact paths never run. I want to extend the same test rather than add a new one, because the placed-and-hovered setup is exactly what those checks need.

Hover text for a giver probably depends on the marks the server sends. Those are sent at most once a second, so I sleep a little over a second and then run `quest_check` twice so the marks arrive and the HUD refreshes. I then assert that `Hud.instance.m_hoverName.text` starts with the localized `$qst_board_name` followed by a newline. That pins both the name and the presence of a second line, without depending on that line's exact wording. Next I call `Interact` on the hover object, run one more `quest_check`, and assert that the server's dialog JSON contains "wood", which is the smith's quest. The removal assertion stays at the end, and the test name should say what it now covers.